The fields in the on-air mixing bus have confusing names. The music source is held in a field called `mu`, and the microphone source in a field called `_input`, right next to `_lineInput`. Anyone reading the `Read` mixing path has to work out which input is which. Please give these fields names that say what they hold and match the naming of the rest of the class. Behaviour should not change.

`OnAirBus` keeps three sources. The music provider is passed to the constructor and stored in `mu`. The mic provider is set through `SetMic` and stored in `_input`. The line provider is set through `SetLineIn` and stored in `_lineInput`. `WaveFormat` forwards to `mu`. `Read` pulls samples from `mu` first and then snapshots `_input` into a local called `mic` before the ducking and gain logic runs. The naming is the whole problem. `mu` breaks the underscore-prefix convention that the other fields follow. `_input` is too generic when a second input, `_lineInput`, sits beside it, so only `SetMic` and the `mic` local in `Read` hint at what it holds.

I'll rename `mu` to `_music` and `_input` to `_micInput`, so the pair mirrors `_lineInput` and lines up with `SetMic`, `MicOn` and `_micOn`. Both fields are private, so every use is inside this class: the constructor assignment, `WaveFormat`, `SetMic`, and the two reads at the top of `Read`. The rest of the project probably needs nothing changed, but I'll build to confirm. I'm keeping `volatile` on the mic field, and `Read` still reads it once into a local, so the thread-safety pattern doesn't change. No logic changes, so existing mixing tests should pass as they are. A rename needs no new test beyond that.